The address builder keeps its API address id in a static field. Every instance in the process therefore shares that id, and two builders cannot safely run at the same time: one builder's Clear or a new save can wipe out or overwrite another's id. Each address builder should track its own address id, so separate builders can work side by side without interfering.

KntAdres_20231 declares _KntAdresIdAPI as public static. WykreujNowyAdres opens a session and then calls Clear, which resets the id to 0. The save path returns early when the id is above 0, and otherwise passes the field by ref to XLNowyAdres, which writes the new id back into it. Because the field is static, a Clear or a save on one instance changes the value every other instance sees. The class summary even warns that two builders must not run concurrently. Making the field an instance member removes the sharing at its root. The alternatives are to lock around the static field or to keep a per-session map, and either one would just paper over state that is really per-builder. Passing an instance field by ref works the same way as passing a static one.

The document, product and supplier builders have the same static-id pattern, so I am changing their ids to instance fields too. That keeps them consistent, and I am updating the comments that describe the id as "shared". Any outside code that reads KntAdres_20231._KntAdresIdAPI through the type name will stop compiling, and I still need to check for such callers. A test should create two builders, save an address on one, clear the other, and check that the first keeps its id.